The integration test helpers are scattered and overlap. Each test class reaches for its own way of creating products, staff and login tokens, and several classes keep a private copy of a raw SQL scalar helper. ConfigurationTests, for example, uses FloorData for products and a login helper that hands back only a token. This makes the suite harder to read and change, and any change to how products or sessions are created has to be copied across files. The wanted outcome is for every test class to use one shared set of TestData helpers, with no change to what each test checks.

Right now ConfigurationTests builds the product for its counter sale with FloorData.ProductAsync(Cs, 3m, 5), which returns a product id directly. It gets tokens from TestData.LoginAsync, which returns just the token. I count four such calls: one in the business-data test and three in the celebration calendar test. Elsewhere in the suite, CashierTests keeps an internal ScalarAsync that ReportsTests borrows, InventoryTests has its own private one tied to a single @p parameter, and TestData.UserAsync opens its own SqlConnection.

The cause is simple drift. Each class grew the helper it needed, so the same jobs are done in several places. I'm moving these onto TestData. ScalarAsync there takes the connection string and name/value pairs. ProductAsync takes stock first, with price as a named argument, and returns a product, so callers read .Id. SignInAsync returns a result, and callers read .Token. StaffAsync also returns the display name, which lets WaiterTabAsync drop its extra query against ServiceStaff. I'm not adding one more wrapper on top of each old helper, because that keeps the duplication I'm trying to remove. I'm also not keeping LoginAsync as a thin alias: one sign-in path is easier to follow, and callers that need more than the token can get it.

In this file the edits are mechanical, but argument order matters. The old call passes price first and stock second, so ProductAsync(Cs, 5, price: 3m) has to keep stock at 5 and price at 3m. If I mix them up, the receipt total of 3m and the one-unit sale quietly stop matching. Every LoginAsync call becomes SignInAsync(...).Token, including the nested calls inside ClaimTodayAsync. The second sign-in for the same user still has to produce a separate token, because the test relies on that token getting an empty claim the second time. Other callers of LoginAsync and FloorData.ProductAsync in files I haven't opened still need a look, and FloorData.ProductNameAsync is still used in CashierTests.

The tests themselves stay as they are. The receipt snapshot test should still show that old receipts keep their business data after the administrator edits it. The calendar test should still show one claim per user per date, the DO and US countries for Navidad, and error 54607 for an unknown token. If they pass unchanged, the new helpers behave the same way the old ones did.